The election date and inauguration date fields on this form accept a blank mask, and the empty value is handed straight to the manager. Both dates are mandatory. A blank field should be rejected at the mask check, the same way a malformed date is, before anything is assigned.

Both handlers call the masked box's Validar with no arguments, then pass the trimmed text to _gerenciador.AtribuirDataEleicao or AtribuirDataPosse. As far as I can tell, the parameterless Validar only checks that whatever was typed fits the date mask. It probably treats an untouched mask as acceptable, so an empty date gets through. Adding checks inside the manager would surface the error later and with a different exception. I would rather have the masked control enforce the field as required. I plan to give Validar a boolean that I believe marks the field as obligatory, and pass true here. Before relying on that, I need to confirm the flag's exact meaning in the control.

The signature change touches the control and every other caller. Existing calls should keep their current behaviour, which suggests a default value of false. The comment about ValorInvalidoExcecao not clearing the text must stay true after this, so I will check that the required path does not clear the field either. Tests should pin down four cases for both dates. A blank mask raises ValorInvalidoExcecao and the manager is never called. A malformed date still fails as before. A valid date is assigned and the handler returns true. A rejected value leaves the text in the box.